The OceanReport screens each repeat the same frame setup in their constructors: window size and placement, hidden from the taskbar, date pickers defaulting to the current month, 帮助/关闭 buttons at the top right with 关闭 closing the window and acting as the cancel button, and the Crystal report viewer filling the area below with its refresh button hidden. Because every screen carries its own copy, the copies can drift apart and any fix has to be made in each one. I want that shared frame defined once, with every screen looking and behaving as it does today.

Right now the single-item margin form (Name "FormReport_Sell_Margin_Merchandise") sets up its frame itself. It sets ClientSize to 992×713, a manual start position, and ShowInTaskbar false. It starts the from-date on the first of the month and the to-date on the last day. It places 帮助&H and 关闭&Q at (798,11) and (892,11), anchored top-right, and puts the viewer at (12,74,968,627), anchored on all sides with ShowRefreshButton off. It makes buttonClose the CancelButton and wires its Click to Close(). The stock user-define merchandise form has a line-for-line identical block, and further screens probably do too. The duplication is the only problem.

I'll move this into a static helper in the OceanReport namespace. It will take the form, the two pickers, the two buttons and the viewer, and each constructor calls it once where the block used to start. I'm choosing a helper over a shared base form because these forms already declare their own fields and control order. A base class would change their inheritance, and the designer might then show them differently. A helper changes only who writes the values.

Order needs care. The helper sets the picker values before each form calls SetBounds on those pickers, which doesn't matter because position doesn't affect the value. The per-form SetBounds for the pickers stays in the form, because the positions differ between screens. The helper runs before Controls.AddRange, as the old block did; KeyPreview stays in the margin form and the Activated handler stays in each form. The remaining OceanReport screens with the same block need the same call, and I should check that none of them departs from the common values. A test should check, for each converted form, the client size, the picker dates for the current month, the button text and bounds, CancelButton, the viewer bounds and anchor, and that clicking 关闭 closes the form exactly once.